The FishFarmProto constructor's parameter names don't match the fields they fill. upkeepWorkers goes into BaitPerDay, maximumInputStorage into BaitBufferCapacity, and fish1/fish2 into the fish types. Worst of all, outputPortRelTile, inputPortRelTile, outputPortTile and inputPortTile go into the bait input port and fish output port fields. The class summary also claims the worker upkeep is the bait per day. Anyone building a dock with named arguments is misled about what each value does. I want the constructor's public names and the documentation to describe the real meaning, so prototype definitions read correctly and are hard to wire up wrong.

Right now the constructor takes a list of parameters whose names come from some other concept, worker upkeep and generic port tiles. The body maps them positionally onto well-named fields: BaitOptions, BaitPerDay, BaitBufferCapacity, FishTypeA, FishTypeB, BaitInputPortUnit, BaitInputPortLoose, FishTypeAOutputPortName and FishTypeBOutputPortName. So the behaviour is fine and only the naming lies. The outputPortRelTile parameter actually becomes the unit bait input port, and outputPortTile becomes the fish A output port name. The doc line "The dock's worker upkeep is the bait it needs a day" is the same confusion written as documentation. No other lines in the class draw on worker upkeep, so I'll drop it.

My fix is to rename each misleading parameter to the camelCase form of the field it sets. I considered only adding comments or XML param docs. Callers pass named arguments, though, so the names are the interface and a comment wouldn't stop someone from writing outputPortRelTile: for what is really a bait input. Parameter order, types and assignments stay exactly as they are, so positional callers are unaffected. Every named-argument call site breaks at compile time, which is what I want: the compiler will list them for me.

The caller that builds the Tier I dock has to switch to the new argument names. Its local upkeepWorkers becomes baitPerDay, and the dockCenter array becomes baitInputPorts. Its comments about worker upkeep and output/input relative tiles get reworded to describe bait per day and the unit/loose bait ports. The numbers stay the same: 0.3, 1200 times the rate, capped at 200. The other tiers' definitions further down, starting around the one with the 15% meat trimmings bait, probably need the same treatment, and I should check them. A test could build a proto and assert that each named argument lands in the matching field. In particular it should check that the unit and loose bait ports get 'C' and 'D'.